The level-loading code in ReadTiledMap uses local variable names that are inconsistent and unclear. One variable is spelled tilecontent, all lowercase. Another is Jdata, with a capital letter that does not match local naming style. The split parts of a level config entry are held in sd. These names make the code harder to read and maintain. The wanted outcome is clearer, conventionally cased local names, with loading behaviour unchanged. The same tidy-up is wanted in the XML-reading data fetcher.

ReadTiledMap loads a TextAsset from Resources under "Levels/Map" + map + "Level" + level. It parses it as JSON and reads height and width. It finds the layer named "Background" and copies its data array into an int grid, indexing row-major at x * width + y. Separately, it splits the config string on ';' and each entry on '-'. The gifts and monsters come from the first two parts and the time from the third. The locals along the way are tilecontent, Jdata and sd. The first breaks camelCase, the second starts with a capital like a type or property, and the third says nothing about what it holds.

I'm renaming only: tilecontent to tileContent, Jdata to data, and sd to parts. Every use sits inside the same method, so each rename is local and touches nothing outside. The name data does not clash with the datas grid. Within the Background branch it refers only to the layer's array, and the JSON key "data" is a string literal that stays the same. I'm not restructuring anything else, such as the missing null check on the loaded TextAsset or the fixed indexes into parts. A pure rename is easy to review, and mixing in behaviour changes would hide it.

In GetData, _doc becomes doc and datanode becomes dataNodes, because it is a node list. No test needs to change. A check worth having is that a known level still loads the same grid and level configs as before.